In the canvas field test, the table of field tools packs the dialog-filling code for the Text Field and Checkbox Group entries into multi-line lambdas nested inside Tuple.Create calls. Those lambdas sit at very deep indentation and make the table hard to read and edit. The other entries each fit on one line. I want those two entries to read like the rest, one line per tool, with the same dialog answers as today: size, template, style and a Yes checkbox. The test should also get a blank line between its end and the next helper's comment.

EachFieldToolOpensItsDialogAndPlacesTheField builds a list of tuples. Each tuple holds a tool name, an Action that arranges how the property dialog will be answered, a Boolean, and the expected control type. Freeform, Picklist, Ink Edit and the entries after them pass AddressOf AcceptProp to OnDialog and stay on one line. The Text Field and Checkbox Group entries need more than that. The MFCTextGroupProp dialog gets TBSizeX "0.5", TBSizeY "0.6" and TBCustomTemplate "5A". The MFCheckboxGroupProp dialog gets a 0.5 by 0.5 size, a CBStyle index of 0 when nothing is selected, and a "Y"/"Yes" row added to the DataTable behind DGCheckboxes. Both then call Accept with the tab control, rowNumber and BtnOK. All of this is written as inline Sub lambdas inside the Tuple.Create arguments, so the bodies are pushed over by more than a hundred columns.

The fix is to move each of those two lambda bodies into a Private Shared Sub that takes the typed dialog, next to the existing AcceptProp-style helpers above the test. The tuple entries then pass AddressOf with the new helper's name, exactly the way the generic entries do. I could shrink the lambdas in place or put them in local variables. That would still leave the two odd entries looking different from the rest, and named shared helpers match the pattern the file already uses. AddressOf to a Sub(ByVal d As MFCTextGroupProp) converts to the Action(Of MFCTextGroupProp) that OnDialog(Of T) probably expects, the same way AcceptProp already works for several different dialog types. That is worth a quick check, though, since AcceptProp is presumably generic or takes a shared base type while these helpers take concrete ones.

The behaviour has to stay identical. The same text values, the same guard on CBStyle.SelectedIndex being below 0, the same row added to the DataSource cast, and the same Accept call. The order of the statements matters. Accept presses OK, so the grid row and the sizes must be set before that call, as they are now. The outer Sub() wrapper around OnDialog stays, because the tuple's second item is still a plain Action that registers the handler when it is invoked.

One short comment above the helpers should say why these two groups differ: they ask for size, template and boxes. I'll also add a blank line between the end of the test and the comment on PlaceFreeform so the helper doesn't run straight into the previous End Sub. Nothing else in the file or the project needs to change. The helpers are private to this test class.

The existing test is the check. It should still open each tool's dialog, place one control per tool, and end with Assert.Equal(tools.Count, ctls.Count). If the rewritten entries pass with the same control types, MFCTextGroup and MFCheckboxGroup, the restructuring has preserved behaviour. No new test is needed for what is purely a readability change.